The conveyor belt has no automated tests, although crushing does. The belt carries much of the game's rules. Holding the right side scans, and a limited charge runs out and refills. Each pumpkin is judged once as it crosses the scan point. Pumpkins that slip past the left edge cost lives, but an escaping bomb only explodes. The streak drains over time, and a big streak makes the monitor laugh. Spawning follows rules for bad pumpkins, stacks and pending super crushes. I want tests that pin these behaviours down so later tuning or refactoring cannot quietly break them.

The test file already has a CrushTests class driven through the Play harness. It uses Play.Game with a seed, Play.Set and Play.Get for private fields, Play.Place to drop a named pumpkin with a marked flag at an x offset, and Play.Do to run scripted input such as "hold", "tap", "wait" and "show" and return a log of sounds and animations. Nothing covers the belt itself, so I am adding a BeltTests class beside it. Since I am only writing tests, each expectation has to match what the game does now. I will write down the numbers the game produces today and avoid guessing at new ones.

The belt outcomes depend on the active criterion, so I need every test to start from a known state. A small Rolling helper does this. It starts a seeded game and forces m_iCriteria to Game.Criteria_Orange. That way a marked Sugarpie counts as a wrong pass, a Bombmutant gives a warning, and an unmarked Sugarpie passes cleanly. I read lives from m_iLives through a static Lives property because I check it often. I chose the helper over repeating the setup in every test, because forgetting the criterion in one test would make it flaky in a way that is hard to see.

For scanning, I hold at 900,400, which should be the right part of the screen. I expect "play ScanSound 1", the fail sound, the FailDisplay sprite, the red light flash and the pumpkin's own flash, and I expect m_bScanned to be set. The risky part is double triggering. Holding for a whole second while one good pumpkin crosses has to produce exactly one "play ScanPassSound" line, so I count matching lines rather than just checking the sound appears. For the charge, I check that m_fCharge reaches about 0.4 after a two-second hold and that the scanner has stopped. After waiting and holding again, it should read about 0.27. I compare with one digit of precision because frame timing makes exact floats fragile.

For the left edge, the limit lies somewhere between offsets -505 and -510. An unmarked Sugarpie at -505 should cost nothing, lives staying at 100. A marked one at -510 should drop lives to 90, play FailSound, flash the red light and move the camera off zero for the shake. A skullmutant then costs 20 and uses the long flash. A Bombmutant should play EdgeExplosionSound and the edgeboom animation, leave lives at 70, and raise m_iBombs to 1.

For the streak, a value of 50 should drain to about 40 over one second of rolling. After Play.NewGame, I tap at 100,400 to crush. Crushing a Heal must not make the monitor laugh. Crushing a marked Sugarpie afterwards should play "LaughSound 1", show monitorscreen_Happy and reset m_fStreakValue to 0.

The spawn rules are statistical, so I use fixed seeds and long waits and state them as invariants rather than exact sequences. Among the non-stacked pumpkins, every run of three has to hold at least one bad or super pumpkin. Each stacked top must sit at the same x as a bad pumpkin of its own m_MCClass, and at least one stack has to appear, so the check cannot pass on nothing. Finally, while m_iSpawnSuperCrushes is 3 and its timer is pushed far out, no super pumpkin and no possessed stack may spawn in 25 seconds, and the count must stay at 3.